The recorder window misbehaves in several ways. If the user closes it during a session and then declines the confirmation, the window closes anyway and the recorders are never stopped. The stream recording file is created relative to the current directory, but it is renamed from the program's folder, so it breaks when the program is started from elsewhere. If the window's first stream fails to start, stopping or monitoring the stream crashes. Choosing a target folder with empty institution or room codes also goes ahead. All of these should be handled cleanly.

The window's OnClosing only skips base.OnClosing when the mode is not ExpertPlayer and EndExam returns true. When the user declines in EndExam, the condition is false, so base.OnClosing runs and the form closes with both recorders still going. The comment there even records this as the current behaviour. What the user means by declining is "keep going", so I set e.Cancel to the negation of EndExam's result and return in every non-player mode. A confirmed close still skips base.OnClosing as before. A declined close is now cancelled. I want to keep the control flow this simple rather than call base.OnClosing after cancelling, because the confirmed path never called it.

The stream file path comes from Path.Combine("Recordings", ...), which is relative. File.Exists, File.Delete, the AudioRecorder constructor and the FileInfo in RecordStopped all resolve it against the current directory. The renamed target, newOggFI, is built with Application.StartupPath. From a shortcut or a launcher with a different working directory, the recorder writes to one place and the rename looks in another. I could make streamRecordName absolute at the point where it is built. But the Replace("-stream", ...) that builds newOggName works on the bare relative name, and it is then combined with StartupPath again. The warning text also shows the short relative name. So I leave the variable relative and combine it with Application.StartupPath at each filesystem use: the existence check, the delete, the recorder constructor and the FileInfo. That keeps the rename logic and the messages unchanged. I still need to check whether the Recordings folder is created relative to the startup path elsewhere, and whether the ".wd" file beside the ogg is located the same way.

_streamRecorder is only assigned once the stream start succeeds. If the first stream of this window fails, for example because the codes do not parse or the user bails out of the "file already exists" prompt, the field stays null. The stop routine then dereferences it after disposing the player, and AttachStreamMonitor builds a RealUpdatePanel around a recorder that does not exist. I make the stop call null-conditional so that the player is still disposed and the label still cleared, and the method still returns true. AttachStreamMonitor returns early when there is no recorder, before it touches the label or creates the panel. A later successful start assigns the field, so these guards only matter in the failed-first-stream case.

The method that opens the FolderBrowserDialog names the target folder from StationCode and AudCode. Today it proceeds with empty codes and would produce a meaningless folder name. The save path already refuses empty codes, so I reuse that behaviour and its message text, "Пожалуйста, заполните поля кода ОУ и аудитории". The check returns false before the dialog appears. Whitespace-only codes still pass this check, the same as on saving.

Nothing else in this file needs to move for these fixes. Callers of the folder method probably already treat false as "aborted", but that is worth a quick look. The renaming in RecordStopped should keep working because its source now matches where the file was written.

For tests, I would pin down several cases. With a session running in a non-player mode, declining the close prompt should leave the form open and the recorders running, and confirming it should close the form. When the program starts with a working directory other than its folder, the stream file should appear under the program's Recordings folder and get renamed with its start and end times. A pre-existing stream file there should be detected and deleted. Stopping the stream, or attaching the monitor, after a failed first start should not throw. Empty codes should show the message and never open the folder dialog.